The geo-referencing transform that places target points in the second (model) system puts them in the wrong place. Offsets are measured from the local origin instead of from the reference anchors, so the centroid output sits near that origin rather than halfway between the anchors. When anchors are drawn in kilometres, offsets grow instead of shrinking to kilometres. The transform output also fails to carry the target's own origin onto the reported centroid. Centroids and transforms should agree and land relative to the anchors, in the anchors' units.

Right now each target's centroid is built as origin plus the metric offset (tdx, tdy, tdz), and then that whole point goes through CreateTransform. That function scales and rotates about Point3d.Origin, so the origin's own coordinates get scaled and rotated along with the offset. Nothing ties the result to where the reference centroids actually sit in the second system. The reference centroids are averaged nowhere; only the geographic averages avgRefLat, avgRefLon and avgRefElev are used. CreateTransform also multiplies by scale. With anchors drawn in kilometres, a metre offset should shrink by that factor, so the scale runs the wrong way. The per-point matrix is a plain translation by the raw offset composed with scale and rotation, so it does not map the target's origin to the centroid it reports.

I'll average refCentroids into a vector avgRel, the anchors' centre in the model system. Only the offset is treated as a vector: I scale and rotate it, then add it to origin plus avgRel. World origin gets the same avgRel shift after its transform. CreateTransform uses 1.0 / scale. CreateTransform is probably used elsewhere in the file too, so I still need to check its other callers expect that direction. The per-point transform becomes: translate by minus origin, apply scale and rotation, then translate to the transformed point. Then origin lands exactly on the centroid, while other geometry around it is scaled and rotated about it. I don't transform the whole point and subtract afterwards, because that keeps the origin tangled in the scaling.

The existing example's centroid values move to about halfway between the anchors, and its scale still reports 1.000. A test should add a kilometre-drawn case with a non-zero origin, such as (1, 1, 0). It should check the rounded centroid and confirm the transform output moves that origin onto the centroid output to within a tiny tolerance.